In the practice-deck match the laser fires and the bomb lands, but the HUD around those super powers is not fully checked. After the laser fires, its multiplier should be visible. Tapping the multiplier's info should open a tool tip that states the laser's damage. The bomb's info panel should show the bomb's description as well as its damage. No label should ever be handed a null localization key. Today a broken key or a hidden panel would pass unnoticed, so the end-to-end match test needs to check all of this.

The end-to-end test plays practice_deck_1 to a win. During the player's turn it deploys a grunt and bombs the CPU's grunt through the factory bar. For the bomb's info it checks only one thing: the meteor damage cell of `HudUnitInfoView` reads "4". For the laser it checks only that the CPU's HQ loses 5 hp after the tap. At the end it scans the log for the names of placeholder scripts. Nothing looks at the laser's multiplier, its tool tip, or the bomb's description text. Nothing would catch a label being given a null localization key, because that shows up as a log message and not as a placeholder file name.

The related tests now expect the HQ's super power ids to be "comp_superpower_bomb_0" and "comp_superpower_orbital_laser_0". The laser's id no longer matches the old "comp_superpower_laser_0". My guess is that the description and tool-tip keys are built from the super power's data. If so, a missing or mismatched entry leaves the label with a null key, and the HUD silently shows nothing. That is probably why those texts were blank. The data and localization fix itself belongs in other files, and I still need to check how the keys are resolved there. This test's job is to hold the visible result in place.

I will extend the existing match test instead of writing a new one. Only this flow reaches the laser naturally: the player has to hold its points first, so a standalone test would have to rebuild that whole setup.

The laser checks go in the branch that has just asserted `hp - 5`, where the laser has certainly fired. There I look up the `HudLaserMultiplierView` and assert that its `multiplierGo` is active in the hierarchy. I tap its `multiplierInfoInputDetectable` and compare the tool tip's `bodyLabel.localizedText` with "The HQ laser deals 5 damage.". Using the exact English text pins both the key and the damage substitution.

For the bomb, in `DeployAndBomb` I keep the damage check and add one on `superDescription.localizedText`, expecting "Bombs a tile and the tiles around it.". I make both checks after the existing `PlayerLoop.Run(10)`, so the panel has had time to fill in. The doc comments on the test and on `DeployAndBomb` need to mention the multiplier, the tool tip, the description, and the null-key check.

One edge case concerns the null-key check. It only means something if the log covers the whole run, including the second match. So I place `Assert.DoesNotContain("key cannot be null", log)` next to the placeholder assertion at the end, where the full log is already gathered. I also check `activeInHierarchy` rather than `activeSelf`, because the multiplier could be switched on under a parent that is still hidden, and the player would see nothing.